The loops that fill the win-prize labels in the resident slot's double-or-nothing screen use a loop variable named uILabel, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly, with behaviour unchanged.

Both DoubleNextStepMessage and ResetState walk the winPrizes array of UILabel. They set each label's text to the current game's TotalWinScore doubled, formatted with StringUtil.FormatMoney, followed by " ?". The loop variable is called uILabel. That name only restates the type, and its odd casing makes the loops harder to read. Calling it prizeLabel ties it to the winPrizes array it comes from and says what each element shows.

This is a pure rename of a local variable in two loops, so nothing outside these methods depends on it. The formatting expression, the "* 2uL" doubling, the suffix and the SetActive calls that follow in ResetState all stay the same. I'm keeping the local copy into array rather than iterating winPrizes directly, so the edit stays a rename and nothing else. No new test is needed beyond confirming the project still builds and the prize labels still show twice the total win.